When a schedule field's DataMember is changed while the field belongs to a schedule, the view is redrawn and the applied filter is checked while the field still reports the old data member. The display and filtering then reflect stale data until something else forces a refresh. Changing DataMember should update the view right away.

In the DataMember setter, the key is cleared when it matches the old member. Then, if Schedule is set, the setter checks whether FilterConditionApplied uses this field, possibly invalidates it, and calls RedrawControls. Only after all of that does it assign dataMember = value. So the redraw, and any later filter evaluation, reads the old member, and the comment even says the redraw happens before the change. I will assign dataMember before the Schedule block and update that comment. The key logic is unaffected: the key is compared to the old member before the assignment and, if cleared, set to the new member afterwards.

UsesField(this) probably checks the field's identity rather than its member name, but I still need to confirm that it gives the same answer after the member changes. A test should change DataMember on an attached field and check that the redrawn view and the filter use the new member. It should also check that a key equal to the old member follows the new one.